In the brick breaker, every brick is supposed to get its own randomly chosen texture. Today the textures get written onto the shared red1 material asset, so all bricks end up looking the same. Each brick should show its own texture, and the asset should stay untouched.

Right now `Start` reads the renderer's `material` into `mat`, which gives a per-renderer copy, and then throws that copy away by setting `mat = red1`. The following `SetTexture("_MainTex", ...)` therefore writes to the red1 asset itself. Every renderer still sharing red1 shows whatever texture the last brick to run `Start` picked. The asset is also changed at runtime, and in the editor that probably carries over after play mode. The per-brick random pick `Random.Range(0, 5)` is effectively lost.

The fix is to put red1 on the brick's renderer first and then read `material` back. Reading it returns an instance owned by this brick, and the texture goes on that instance. I could write to `sharedMaterial` or leave the assignment as it is, but either of those is exactly the sharing I'm trying to remove. The index range 0 to 4 stays as it is, so `list_Texts` still needs at least five entries. I'll update the comment to match. A test should spawn several bricks and check two things: each renderer holds its own material instance carrying the texture chosen for it, and red1's `_MainTex` is unchanged afterwards.